When the Refill screen is opened from Rx Process > Refill, it is not ready to use. Searching a patient by name, ticking their Rx and refilling it from the Rx screen does not work. Opening the Refill screen from the menu should leave it fully loaded, so a patient found by name can be refilled.

The menu handler `refillToolStripMenuItem_Click` builds a bare `Refills` and passes it straight to `LoadForm`. Nothing calls the form's load-time setup first. The name search box, patient grid and Rx list probably depend on that setup, so they come up empty or unbound when the screen is hosted in the container panel. I will create the form, call its `LoadDataOnFormLoad` on the instance, and then hand it to `LoadForm`. I am not relying on `LoadForm` or the hosting path to trigger loading. That keeps the other menu handlers unchanged and makes the loading order explicit here. I still need to check that `LoadDataOnFormLoad` is reachable from this class and safe to call before the form is shown, and that nothing else loads the same data twice.

A test should go through the real menu click, not construct `Refills` directly. It should turn off search-by-RxID and type a patient name into `txtPName`, expecting exactly one row in `DGVPName`. Then it should select the patient, search, and tick that Rx in `dgvPatient`. After refilling and saving the Rx, it should check that `rx_process` gains the expected child rows under that parent.